Every place that posts or processes a bus event has to cast the DorvinoEvents value to uint first, which is noisy and easy to forget. Event ids should be usable as-is wherever the bus expects a uint, including comparisons and switch cases.

Right now this buff calls ProcessPersistentEvents with (uint)DorvinoEvents.ItemBought on BuffEvent.Update, and posts (uint)DorvinoEvents.PricesChanged after every price check. The same cast pattern repeats in the other behaviours and UI controllers, and in switch statements and equality checks inside event handlers. The bus works in uint ids, so the cast exists only because DorvinoEvents is not itself typed as uint. I plan to make DorvinoEvents expose its ids as uint constants. Constants still work as switch case labels, which LesserOozeBehaviour relies on. A conversion helper or overloads on the bus would still leave two types for one concept.

Then every call site drops the cast. Here that covers the ItemBought processing and the PricesChanged post. Other callers across the project still need a sweep. Behaviour here does not change: PricesChanged is still posted on every check, even when nothing changed. A test, or at least a full build, should pin down that each event keeps its numeric value. Persistent events are keyed by uint, so a shifted value would silently route events to the wrong handlers.